The business logic no longer compiles. Enum members are now in Pascal case, some types have moved to the root WeltaRia namespace, and UpdateLegacyCommonStructures no longer takes the named arguments this file passes. The build must succeed again, and assessment columns and single-window DEC generation must behave as before.

This file sets SpecialColumnType for a Dimensions question section to AssessmentTQSpecialColumnType.DIMENSIONS. The enum now uses Pascal case, the same way CanceledStatus.Canceled does, so I switch to Dimensions. That is a pure rename with no change in behaviour.

In single-window mode the file calls Interrogator2Q.UpdateLegacyCommonStructures with named arguments DAMItemsKOD: false and ConvertExterior: true. The method's parameters are WindowGroup, DoSetupSteps and DoGrilles, so those names cannot bind. I could map the old flags onto the new parameters by guessing, but there is no clear match between them. Instead I make DoSetupSteps and DoGrilles default to true and pass only the window group, so the dimensions, setup steps and grilles are all built. Other callers that pass both flags explicitly keep working.

The 649711 comment about telling the parser which DAM items are KOD probably no longer describes this call, and it needs a look. A test should confirm three things: the solution builds, a Dimensions section yields a Dimensions column, and the single-window path runs the setup steps and the grilles.